Some local variables in the attendance and leave code have misleading or meaningless names. The leave-hours calculation reads a leave's dates into variables named as if they were early/late times, and the minutes-to-hours helper splits its value into an array called `abc`. These names slow down review and invite mistakes. The variables should be renamed to say what they hold, with no change in behaviour.

In the leave lookup, the row's FromDate and ToDate go into `FromDateEarlyLate` and `ToDateEarlyLate`. The day count is `NoOfDays1`: the day difference between the two dates, plus one. The row's total Hours is divided by that count and rounded to 5 places to give a per-day figure. Nothing in this part has to do with early or late marking, so the names suggest the wrong domain. The `1` suffix hints at a clash that isn't there. I'll call them `LeaveFromDate`, `LeaveToDate` and `NoOfLeaveDays`. In the HH:mm formatter, `HourConv` becomes a string and is split on '.', and the first part is the whole hours. `abc` says nothing about that, so `vHourParts` fits the `v` prefix used nearby.

This is naming only. The expressions and calls stay exactly as they are: `.Date`, the +1, `Math.Round(..., 5)`, `Convert.ToInt32` on the first part. So behaviour can't change. The same cleanup is going through the sibling files too (for example `eliTbtl`, `dr1_`, and a dictionary misleadingly named `Leave`). For consistency I'll keep new names scoped to their local blocks and won't touch anything shared. There's nothing new to test. Existing attendance output should stay byte-for-byte the same, and a build confirms no stale references remain.